When an administrator approves a shareholding filing and the XML file was never written, the move step quietly makes an empty file and moves it into place. Write and move errors are only displayed, so the caller carries on as though all went well. We need a missing or failed XML file to stop the approval flow, so that no blank file is published or recorded. Separately, the rejection email should show the administrator's comment as typed, with its characters escaped for HTML, not with quotes doubled.

Today the move routine calls File.Create when the source path is missing. It then moves that empty file to path2, so a failed write becomes a blank published file. Its catch block writes ex.Message to the response and returns. The XML-writing routine's catch block likewise just puts ex.ToString() in lblmsg and returns normally. Together these mean the caller cannot tell that anything failed, and it probably goes on to move the file and record its name. I'll make a missing source throw FileNotFoundException with the path. I'll also have both catch blocks keep their display but rethrow, so the caller stops before moving or recording anything. I prefer rethrowing to changing the signatures to return a status, because the sibling approval pages get the same treatment. It keeps the pattern uniform. Callers up the chain still need a look to confirm that an exception really does skip the file-name recording.

The rejection body currently escapes single quotes for SQL, which makes no sense in an HTML email and leaves markup in the comment unescaped. I'll pass the raw comment through HttpUtility.HtmlEncode instead. Tests should check three things. A missing source must raise an error and leave no file at path2. A failed write must stop the flow. A comment containing an apostrophe and angle brackets must show up once, encoded, in the body.